In the PDF export, the placeholder substitution code keeps each looked-up object value in a local named `test22`, which reads like leftover debugging and says nothing about what it holds. Rename it so the substitution logic is easier to read and maintain, with no change in behaviour.

In two places, one for top-level elements and one for inner elements, the code reads `ObjektInhalt[...Variable].ToString()` into a local called `test22`. It then replaces the token "$" plus the variable name in `content` with that string. The name hides the intent, and the same poor name in both spots makes the nested loop harder to follow. I am renaming it `variableValue` in both places. This keeps the scope and the try/catch structure as they are. It is a pure rename, so the lookup, the `Replace` call, and the exception handling stay identical. I am not merging the two blocks into a helper, because that would touch control flow and the catch handling for a cosmetic goal.

The locals are block-scoped inside separate try blocks, so the same new name in both cannot collide. Before building, I still need to check that `variableValue` does not shadow another local in an enclosing scope of either method. No new test is needed beyond the existing export output staying the same.